Muting misbehaves on a fresh install. With no saved `muteon` preference, the speaker icon shows sound on, but the first tap on it does not mute. It should mute and remember the choice, so the icon and the audio always agree.

A few other behaviours also need to be pinned down:
- The steering wheel and the touch wheel turn to the left (negative angles) as well as to the right.
- Touching the brake area sets only the brake flag, not the accelerator.
- Entering `trigger5` and then reloading `LEVEL1` leaves `startnow5` cleared.

Right now `OnMouseDown` in the `mute` script mutes only when `PlayerPrefs.GetString("muteon")` is exactly "false". Any other value, including a missing key, goes down the unmute path. The sprite side treats a missing key as sound on, so on a first launch the icon says sound on while a tap keeps the sound on. That mismatch is the bug.

I'll invert the test so that any value other than "true" mutes. That matches how the sprite reads the preference. I could instead write a default "false" when the menu loads. But that leaves the two readers interpreting odd values differently, and it relies on the default always being written before the first click. Changing the condition keeps one rule everywhere.

The menu test should clear all prefs and click mute. It should then check that `AudioListener.volume` is 0 and that "true" is stored. After that it goes on to the existing "true" case.

I also want the input tests to cover the mirror cases:
- **Steering wheel:** pressing at 200 250 and dragging to 150 200 should give about -89.9 degrees, the negative counterpart of the rightward turn.
- **Touch wheel:** after the rightward move to 90, moving the touch to 940 200 should give -90.
- **Brake area:** a touch at 940 100 should set `isbrak` without setting `isacc`. Touching the brake first and the accelerator second checks that the flags stay independent.
- **Trigger:** after entering `trigger5` on `sidecoliders` and loading `LEVEL1` again, `startnow5` should be false.

Whether the steering, multi-touch and trigger scripts already behave this way still needs a look. Any fixes they need go alongside these tests.